The optimizer's method info list still sends its trace calls to the TallalorVoyTrace namespace. Tracing is being moved, and other parts of the acquisition code are being brought in line at the same time: the study manager already uses AgtVoyTrace, and the sample pane's trace levels are being set up in AgtVoyTrace. As long as MethodInfoList names the old namespace, it either won't build against the new trace assembly or writes to a trace target the rest of the product no longer uses. Every entry, exit and exception trace in this class should go to AgtVoyTrace, and nothing else about its behaviour should change.

MethodInfoList reaches TraceMe in two ways. A using alias at the top points TraceMe at Agilent.MassSpectrometry.LCMSAcquisition.TallalorVoyTrace.TraceMe. Every method body then also spells out the full path, either Agilent.MassSpectrometry.LCMSAcquisition.TallalorVoyTrace.TraceMe.Entry or the partial form LCMSAcquisition.TallalorVoyTrace.TraceMe, which resolves against the enclosing Agilent.MassSpectrometry namespace. Clear and the three Add overloads (MethodInfo, XmlNode, List<MethodInfo>) all follow the same pattern: Entry before the try, TraceException in the catch, then a rethrow, and Exit in the finally.

The need comes from the trace namespace moving to AgtVoyTrace. Other code is already there. The study manager imports Agilent.MassSpectrometry.LCMSAcquisition.AgtVoyTrace, and TraceMe is being given a partial class in that namespace. This class still names TallalorVoyTrace. If that namespace stops being referenced here, the file no longer compiles. If it stays referenced, the optimizer's traces end up separated from everyone else's.

The tidier fix would be to repoint the alias and shorten every call to TraceMe.Entry, TraceMe.Exit and so on. I'm keeping the fully qualified spellings and swapping only the namespace segment. That keeps the change mechanical and easy to compare line by line, and it avoids a style rewrite of trace code that works today. The alias still has to move, because the level arguments such as TraceMe.TRACE_LEVEL_2 and TRACE_LEVEL_1 go through it. If I updated the long-form calls and left the alias alone, the file would mix two namespaces in one expression.

That raises the main thing I need to check: the TraceMe type under AgtVoyTrace has to expose what this file uses. That means the TRACE_LEVEL_1 and TRACE_LEVEL_2 constants, Entry and Exit taking those levels plus a function name, and a TraceException overload that takes a string message, because this file passes ex.Message and not the exception object. The new partial I know about adds uint-level overloads and a TraceException that takes an Exception. I still need to look at the rest of the class to make sure there is a string overload and that these constants exist with the same values. If they don't exist, the build will tell me. If they exist with different values, the trace verbosity shifts without any error.

Other files change alongside this one and point at other namespaces, and that is their own concern. The signal buffer interaction code, for example, moves from SyvaTiaTrace to TallalorVoyTrace, which shows that namespace is still in use elsewhere, so I'm not removing it. In this file I should search for any remaining TallalorVoyTrace reference, including in the parts of the class that have no trace call in the hunks I'm editing. The project also has to reference whichever assembly provides AgtVoyTrace. That needs checking in the project file, not here.

Behaviour shouldn't change at all. Levels, function names, messages and the rethrow in each catch stay as they are. A test should add a MethodInfo, an XmlNode and a List<MethodInfo>, call Clear, and check that each one returns the same result as before. Where a trace sink can be captured, it should also confirm that Entry and Exit come in pairs under "MethodInfoList.Add" and "MethodInfoList.Clear", at level 2 for Clear and the single-MethodInfo Add and level 1 for the other two. A failing Add should still record the exception message and rethrow the original exception.